When the server answers the open-event list request with a non-zero result code, the client carries on as if the data were valid and tries to read the event list anyway. That list may be missing or garbage. It should instead stop and show the usual "could not get values from the server" popup. Separately, the debug dumps of server responses should not crash when a field's value is null.

In the handler that parses the ListOpenEvent response, the code already checks that the expected keys exist and that a value it calls `result` parses. When that check fails, it logs, shows the Japanese error popup and returns. After that it goes straight on to cast `dic["event_list"]` to a list, even when `result` is not 0, which probably means the server had no matching data or hit an error. I want a second guard right after the parse check, placed before the cast. If `result != 0`, it logs `dic["result"]` with an error message and shows the same popup text, so the user sees the same message as for other bad responses. I'm keeping it as an early return to match the existing style, not nesting the rest of the method in an if block.

The key/value logging loops call `.ToString()` on each value. MiniJSON turns JSON nulls into null, so a single null field throws inside a debug loop. Concatenating the object directly prints an empty string instead. A test should feed a response with a non-zero result and confirm the popup shows and no list access happens. It should also feed one with a null field.